The narrative code that plays the game-start video, the running text and the queued voice-line dialogue is full of casts that add nothing. Examples are casts of null to Coroutine, casts to UnityEngine.Object before a bool check, casts of images to Graphic before setting color or material, and casts of templates to FoundryTemplate before comparing them. This noise makes the dialogue fade logic and the queue checks hard to read and review. I want these spots written plainly, as other UI and template code elsewhere in the project is being cleaned, with no change in behaviour at runtime.

Right now NarrativeManager spells out a lot of casts. When an action is interrupted, and at the end of the game-start coroutine, it clears currentAction by assigning (Coroutine) null. cleanupRunningText tests uiText_runningText by casting it to UnityEngine.Object and then to bool. The video overlay color and the dialogue portrait material are set by first casting the image to Graphic. queueNarrativeVoiceLine casts the looked-up VoiceLineTemplate and each queued vlt to FoundryTemplate before the null check and the duplicate check. Both fade branches do the same to the characters of neighbouring dialogue entries, once looking at entry idx - 1 and once at idx + 1, before comparing them.

None of these casts picks a different member or operator from the one the compiler already picks without it. That is only true under some conditions, and those conditions are what I have to confirm before removing anything. The bool and null checks keep Unity's destroyed-object semantics only if the plain expression still resolves to UnityEngine.Object's implicit bool and ==. They go through FoundryTemplate only if neither FoundryTemplate nor VoiceLineTemplate, nor the character type, declares its own == or != overload. I still need to check that for each of those types. If one of them has an overload, the plain comparison would call it instead, and that cast has to stay.

For the Graphic casts the question is member hiding. uiImage_fullScreenOverlay has a texture, so it is probably a RawImage. uiImage_dialogueFrame_icon has a sprite, so it is probably an Image. If either type declared its own color or material with new, the cast would be choosing the Graphic version. As far as I know, Image overrides material virtually rather than hiding it. Then calling through the derived reference reaches the same override the cast reached, and color is just inherited. I'll still confirm that rather than assume it.

I'm keeping the old forms of these expressions: (bool) stays as an explicit operator, and the double negations stay. The only change is the redundant casts. A broader rewrite, such as turning the bool checks into == null or using the ?. operator, looks attractive. It would be wrong here, because ?. on a Unity object skips the overloaded null check and would treat a destroyed text or template as alive. Limiting the edit to casts keeps the risk close to zero and keeps the per-line change easy to check.

The same cleanup belongs in the sibling files that follow the same pattern, so they read consistently. These include the settings frames and their singleton checks and Destroy calls, the slider entry's Selectable, Component and Graphic casts, and the producer sort in the crafting recipe. The list also covers the power-line helper's template comparison, the modular building nodes and message box, and the render-character cast in the colorize event. Each one needs the same check: either no overloads or hidden members, or, in the RenderCharacter case, a field type that already exposes transform.

The first thing to verify is that everything compiles with no new ambiguity warnings. Beyond that, behaviour should pin down a few cases. A missing voice-line identifier still logs the invalid-vlt error and queues nothing. Queuing the same template twice still returns early. Two consecutive entries with the same character and header fade only the text group, and otherwise the whole content group fades. The game-start video overlay still turns white and clears currentAction when it finishes. A destroyed running-text object is still treated as absent by cleanupRunningText.